When saving settings fails because the file cannot be created or written, for example a locked or read-only file, the temporary folder-diff exclusions are lost for the rest of the session. They should survive a failed save, so that an I/O error does not quietly change what folder diffs exclude.

The save routine sets m_temporaryExcludedFolderDiffPaths aside in oldExcludedPaths and replaces it with an empty list, so PerformSave writes no temporary exclusions. It then opens a FileStream with FileMode.Create and puts the original list back only after the using block ends. If the FileStream constructor throws (access denied, sharing violation, bad path) or PerformSave throws, the restore never runs. The field is left holding the empty list, and the user's temporary exclusions disappear.

I'll put the open-and-save in a try and move the restore into a finally. That way the original list instance comes back on every exit path, which keeps any references to it valid. The exception should still propagate, so the caller can report the failure as it does now. Catching and swallowing it would hide the failure. A test should make the target file unwritable, call save, expect the exception, and then check that the field is the same list instance with its contents unchanged.